The persistence helpers in jUserData, such as the sound setting, gold, and video-ads time getters and setters, are cluttered with single-use temporary variables that are assigned and immediately returned or passed on. This makes short accessors read longer than they are. I want them tidied so each reads as one direct expression, with exactly the same saved values and return values as today.

Right now the sound getter loads a bool from ES2 into useSound and then returns it. The gold getter does the same with an int. The video-ads time getter copies DateTime.Now into temp when the key is missing and otherwise loads into time before returning. setVideoAdsTime builds currentUtcDate, derives videoUtcDate by adding jUserDefine.USERVALUE_VIDEOADS_DURATION seconds, and then saves that. None of these locals is reused or adds meaning. The "Utc" naming is even misleading, because the value is local DateTime.Now and not UTC. I am inlining each one and returning or saving the expression directly. I am deliberately not switching to DateTime.UtcNow, since that would change what gets stored and compared and this is meant to be a pure cleanup. The ES2.Exists guards and the defaults they return stay untouched, including 50 for gold.

Behaviour should be identical. Every expression is evaluated once and in the same order, and ES2 keys and types are unchanged, so existing save data still loads. The same tidy-up applies to similar spots elsewhere, such as the answer comparison in jGameManager and the timer label formatting in jVideoAdsButton. A quick check should confirm that the defaults come back on a fresh profile and that a saved ads time is the current local time plus the configured duration.